Two setup pages leave people guessing. On the database provider page, if choosing a provider fails, the error is only written to the log. The form simply resets, and the user never learns why. One example is picking SQLite again when the existing database was created by a newer CyveTor Server. The page should instead show the reason and offer a way back to the page.

On the port page, the summary card always says the port was set explicitly, even when the 8080 fallback is in use. The card should report the fallback as the default.

Both pages need tests, including a check that a number outside the valid port range is not saved.

Right now, when something throws in `DatabaseProviders`, the catch block logs the exception with `Logger.LogError`, `IsLoading` is reset after it, and the user stays on the same page with nothing shown. The fix on that side is to navigate to the error page with the translated message and a return URL pointing back to the provider page. `Urls.Error` and `Urls.DatabaseProviders` already exist, so I can reuse them rather than building an inline error area on the form. That fits how the rest of setup reports problems.

`PortNumberConfigSummary` hard-codes `isDefaultValue: false`. I'll read the stored `web.host.portNumber` once and report the default when it is null. The displayed value still falls back to "8080".

In this file, `SetupPagesTests`, I need to pin both behaviours down through the real pages. Rendering `DatabaseProviders` takes more services than the current collection registers. It probably injects these:
- the initializer as `ISetupDatabaseServiceProviderInitializer`, next to the existing `ISetupDatabaseServiceProvider` registration;
- the app settings themselves;
- a `DatabaseServiceProviderFactory`;
- `DatabaseStateReader`;
- `SqliteDatabaseConnectionHandler` and `DatabaseConnectionHandler`;
- a scoped `DatabaseSetupState`;
- the loading context as an `IObserver<LoadingContextChanged>`, next to the observable.

I still need to confirm the exact set against the page's injections. Registering the same `loading` and `_initializer` instances under both interfaces keeps the page and the test looking at one object.

For the database test, I'll reproduce the "newer version" case directly. I'll open the reports database through `SqliteDatabaseProvider` using the connection info from the settings snapshot and set `SchemaInfo.Version` to 99. Then I'll render the page, pick "SQLite" in the select and click the green submit button (class "btn btn-green-fill order-4"). The assertion compares the whole navigation URI: it must be the error route with the message "The database was created by a newer version of CyveTor Server." and `returnUrl=databaseProviders`. Matching the full string checks both the translated text and the way back in one go. It also depends on exactly how `Urls.Error` composes the query, so I need to check that against its implementation before relying on the literal.

For the port test, I'll build a `PortNumberConfigSummary` against the same settings file. It should report the default before anything is saved. Then I'll enter 0 and 70000 and click save, and the configured port must still read 8080. After that, 8095 goes through as before, with navigation to the index. Finally the summary must no longer report the default. Invalid entries come in pairs to cover both ends of the range: zero at the bottom and a value above the 16-bit maximum at the top. I need to check that the page really refuses both rather than writing them. Otherwise, `WebHostConfiguration` reading back 8080 would only prove the fallback applied.

Some edge cases need care. `e.GetMessage(Translation)` has to produce the user-facing text and not a stack trace. The error navigation happens inside the catch, so `IsLoading` is still reset afterwards. A null port setting is the only case that counts as default. An explicitly stored "8080" is shown as a user choice, which matches what the settings file actually holds. Other setup fixes in the same pass, such as the PostgreSQL connection string quoting and the cancellation token in the administrators query, have their own tests elsewhere and don't touch this file.